The bounding box gives wrong answers once it is not at the origin. The point-inside check ignores the box's position, and the closest-corner lookup treats the position as the centre rather than a corner. Both should treat X and Y as the box's corner.

The two methods disagree about what X and Y mean. `FindClosestCorner` adds or subtracts `halfWidth` and `halfHeight` from X and Y, so it treats them as the centre. `IsPointInsideBox` checks `point.x > X` but then `point.x < Width`, and the same for y. That only works when the box sits at the origin; otherwise the far edges are in the wrong place. The lower-bound checks against X and Y suggest the intended model is a box whose origin corner is at (X, Y) and which extends by Width and Height. So I'll make both methods follow that model. I won't switch the point test to the centre model instead.

For the corner lookup, an angle pointing right (above 3π/2 or below π/2) picks X + Width, otherwise X. An angle in [0, π] picks Y + Height, otherwise Y. The angle bounds stay as they are, so exactly π/2 and 3π/2 still map to the X side. Angles outside 0 to 2π are still not normalised; whether callers rely on that still needs a look. The point test keeps strict inequalities, so points on an edge still count as outside. Tests should place the box away from the origin, for example at (10, 10) with size 5, and check interior points, points beyond X + Width, and one corner per quadrant of angle.